Opening Mail on the sample world pops up an empty alert label after the open notice's "12-2" reply comes back as "{}". The mail screen should open and list the welcome mail without any stray alert. A regression test should guard this.

When the Mail sub-navigation opens, the list shows the sample welcome item ("Welcome to the City."), and the client then sends a "12-2" open notice. The sample server answers it with a bare "{}". MailModel reads the reply's result from the root of the object. An empty object probably gets treated as a failure with no message, and that is what raises a blank LabelAlert. I want a test that pins down the wanted behaviour: after the "{}" reply there is no "LabelAlert(Clone)". I'm writing it as a Fact in ShopAndActivityScreensTests, following the Play/Open/Shows/Sent pattern the other tests use.

The awkward part is proving something does not appear. If I assert right after Sent, an alert that shows up a frame later would slip past. So I run TestGame.RunUntil for up to 1f, waiting for the alert, and then assert it is null. If the alert appears, the wait ends early and the test fails. If it never appears, the wait times out and the test passes. I leave a comment saying the reply's result sits at the root, so the intent stays clear.